When StartBroadcastingAsync fails, for example because the beacon's UUID is malformed, it just returns false. The caller then shows a generic failure and the real reason is lost. I want the actual error passed back to the caller so its error handler can show the real message.

At the moment StartBroadcastingAsync wraps publisher setup in a bare catch and turns any exception into Task.FromResult(false). In the UUID conversion helper, a malformed beacon.UUID makes Guid.Parse throw a FormatException, and that exception disappears into the same catch. Because every failure comes out as false, the caller's error handler has nothing specific to show. I'll catch the exception as ex and return Task.FromException<bool>(ex). That keeps the method's non-async, Task-returning style and surfaces the fault when the caller awaits. Rethrowing synchronously is the other option, but it would throw before the caller ever gets a Task, and a handler wrapped around the await may not expect that. The success path still returns true.

The comment beside Guid.Parse says the caller turns the fault into false, so it needs rewording. The existing test expects false for "not-a-uuid". It should now expect a FormatException from the await and still check that BluetoothLEAdvertisementPublisher.OnAir is empty. Callers that branch on a false result probably need a look, since failures now throw.